The navigation code that steers animals between nodes is hard to read. Its ground-plane vector type exposes length, squared length, unit direction and the x/z components under names that say nothing, such as Single_0, Single_1, VectorXZ_0, float_1 and float_2. A reader cannot tell whether a distance check compares true or squared lengths, or whether a dot product is taken on unit vectors. The wanted outcome is for these members to read like Unity's own Vector3 members, with the same behaviour. Mistakes in choosing corners or detecting turns should then be visible at a glance.

NodeNavigation does several kinds of vector work on the ground plane. It returns a steering direction toward m_targetPoint. It picks the corner of a collider box nearest the object with a running minimum. It scores two candidate corners by adding animal-to-corner and corner-to-next-node distances. It builds the four corners from a collider center plus rotated half-extents. It treats a node as a sharp turn when the dot of two directions is at most 0.2. Each of these goes through VectorXZ members whose names hide what they compute. Only by reading the struct can I tell that Single_1 is squared length, Single_0 is true length, VectorXZ_0 is the normalized vector, and float_1/float_2 are x and z.

The distinction matters. The nearest-corner loop can use squared length, because comparing squares keeps the order. The corner scoring cannot: a sum of two squared distances ranks paths differently from a sum of lengths, so it needs the real magnitude. The 0.2 threshold only means an angle of roughly 78 degrees or more if both vectors have unit length. I want names that make these facts obvious, so I am using Unity's vocabulary: magnitude, sqrMagnitude, normalized, x and z. I am not writing fresh helper methods in this file, because the struct already provides each operation and the other callers should share the same names.

The renames have to go through the VectorXZ struct itself and every caller. Node uses squared length in its containment and radius checks and true length for node distance. ObjectAdjustor builds perpendiculars from the components. The compiler will probably flag anything I miss. animal.VectorXZ_0 and animal.Vector3_1 are members of Animal, not of the vector type, so they keep their names here. I should still check whether anything else reads the old names through reflection or serialized data.

normalized returns zero for a vector shorter than 1e-5. That means the steering direction is zero when the animal sits on its target. It also means a zero vector in the turn test gives a dot of 0, which counts as a turn. A test should pin the basic values: for (3,4), magnitude is 5, sqrMagnitude is 25, and normalized is (0.6,0.8). It should also pin the near-zero case and check that corner selection and the turn decision match the current results for a few fixed layouts.